Several UI test classes each carry their own copy of the timer trick that answers message boxes while a form's handler runs. The copies differ in interval and cleanup, and the login test just closes modal windows. I want one shared helper so behaviour stays consistent across tests.

In this test class, the private `Answering` helper starts a 200 ms WinForms timer. On each tick it finds open forms whose type name is "MessageBoxForm", records each one's `msgbox_text` (or the caption when that field is missing) and sets the box's `DialogResult`. The certificate test class has a near-duplicate, `Answer`, which uses a 100 ms interval and stops the timer in a finally block. The login test uses a third variant that closes every other modal form without recording anything.

I'll move the `Answering` body into a public static `TestUi` class, using the 100 ms interval. Each class then pulls it in with `using static Enterprise.Tests.TestUi`. This file drops its private copy. The certificate tests switch their `Answer` calls to `Answering`. The login loop wraps the `btnLogin_Click` invoke in `Answering(DialogResult.OK, …)`. That loop matches only MessageBoxForm, not every modal form, so it is probably worth checking that login only raises message boxes. Tests should still assert the exact texts collected, for example "检测日期不能早于送检日期".